Two hazard workflows misbehave. In the VEI rate panel, filling in pyroclastic recurrence ranges and a time window does not fill in pyroclastic rates. The panel reads the lava range grid and the lava window, and it writes into the lava rate table. In the hazard-map dialog, choosing the single-scenario mode and pressing OK exports nothing, because map building only runs in the return-period branch. Both should work for every product and mode. Tests should also cover these paths, and whether the chosen scenario is drawn on the map, so they stay fixed.

`PanelTasaVEI.actualizarGraficaRangos` takes a product string, but every control it touches is the lava one. It checks `DataGridViewRangosLava.Rows.Count <= 1`, reads `DataGridViewRangosLava` rows into the series, and draws on `ZedGraphControlRangos`. `SetVEIRateFromRange` does the same with `ToolStripTextBoxVentanaLava` and `DataGridViewTasaLava`. Only the `prod` passed on to `Main.setTasaVEI` changes. So pyroclastic ranges are never read, and a pyroclastic call really rebuilds the lava rate grid from lava data.

The panel already has `DataGridViewRangosPiro`, `DataGridViewRangosTefra`, the matching graph controls, windows and rate grids. I could copy each method once per product. I prefer to pick the range grid, graph, window and rate grid into locals at the top, defaulting to lava and switching on `Evaluador.FLUJOS_PIROCLASTICOS` or `Evaluador.CAIDA_CENIZAS`. That keeps one body and leaves the lava path as it is. The early exit on fewer than two rows and the fallback to a window of 1 for empty or non-numeric text stay, now applied to the chosen product's controls. The zero-window NaN case also stays as it is and is outside this task.

In `DialogHazardMap`, `Main.BuildHazardMaps()` sits inside the `Else` branch after the cancel checks. The other branch is probably the scenario mode, and it never builds anything. Moving the call after the `End If` makes both modes reach it. The cancel checks still only set `DialogResult`, so a cancelled dialog now also builds. I should check that `BuildHazardMaps` copes with no selected periods, or at least does nothing harmful.

The tests go through reflection because the controls and handlers are non-public. I need small helpers: one to read a non-public instance property, one to invoke a click handler with `Nothing` and `EventArgs.Empty`, and one to read a resource string. I also need a shared setup that runs a probabilistic lava analysis with two vents on a westward slope, two VEIs and 1 m paths. It copies the resulting .ame to a temp file and stores it as `Principal.outAmeName(0)`.

The pyroclastic test fills eight range rows and sets the window to 1000. It then checks that the pyroclastic rate grid holds the cumulative rates, with 0.183 as the first value. It also checks that the lava rate grid stays empty, that `veiPDC` gets 0.183, and that `veiLava` stays null. The map test opens the .ame through `outAme` and calls `cargarAMESalida`, because under Mono the result list unselects itself and closes the file. It expects four scenarios, selects the last one, and checks the frequency text. It then calls `UpdateMap` and compares `C:/VTemp/mVar1.grd` at the second vent with the scenario's own grid. It also checks that `GriTmpEsc` is registered in `SELDATIXView.Grillas`, then removes it. The export test checks the 10-year and 100-year maps at the first vent. The first vent's rate is 0.05 a year, so the 10-year value is zero and the 100-year value is positive. It then switches to scenario mode and compares the `_ESC 2.grd` output with the current scenario grid.

Teardown has to clean up more than before. Some of these paths probably open an intro form titled with the `MDIntro` text plus "VHAST", so I close any such open form. Without that, later tests inherit stray windows. The map test also needs `C:/VTemp` to exist before it runs.